Two things in the KSeF library mislead callers or lose data. When a lookup by invoice number hits the KSeF rate limit, it comes back as a 404 "Nie wysłano", which looks exactly like an invoice that was never sent. Callers need to be able to tell a rate limit apart from a missing invoice.

Separately, a credentials update that carries a blank token on an account stored with a non-token method is treated as a switch to token auth. This wipes out the saved certificate or token. A blank token should leave what is stored untouched.

In the number-refresh path, the catch for KsefRateLimitException throws the exception away and returns InvoiceResultStatus.Failure(404, "Nie wysłano"). That is the same result as "not found", so a caller may decide the invoice was never sent. I will capture the exception and return Failure(429, e.Message). Callers get the standard too-many-requests code plus the service's own message, and it still comes back as a result rather than an exception, as the comment says. The warning log stays as it is. I still need to check whether any caller branches on 404 here.

In the credentials merge, switchedToToken is true whenever stored.authMethod is not Token, even if auth.Token is blank. Because that, a blank token still gets past the early return and overwrites the stored credentials. I will also require a non-blank auth.Token for switchedToToken, to match tokenChanged. With that, a blank token plus existing storage returns null and keeps everything. The case with nothing stored still produces an empty token that Validate rejects. Tests should cover three cases: a blank token against a stored certificate returns null, a real token switches the method, and a rate limit yields 429.